The code that builds the auth header uses names that mislead readers. A buffer of random salt bytes is called a password buffer, and the salt string has an unclear short name. Rename them so the code says what it does. Header behaviour must stay exactly the same.

The method fills a byte array with one random byte per character of sessionID and base64-encodes it in upper case. It appends that string to sessionID, takes a SHA-256 of the result and appends the same string after the hash. That value is a salt, and the nearby comments already call it one. Yet the array is named passwordBytes and the string is named smk, which suggests a password or key. I rename them to saltBytes and salt. I leave the logic alone, because any change to the encoding, the casing or the concatenation order would change what the server gets.

An empty session id still gives an empty salt. The hash then covers only the empty string, as the comment says. The sibling view models get the same kind of cleanup, and they are probably best done together. A test can split authTokens on the colon, take the trailing salt off the hash part, recompute the hash and check it matches. The test also has to confirm that the salt length follows the base64 length of sessionID.Length bytes.